Players never end up with a server chosen at login. Per-server data is saved under a "-1" folder, and the year-card payment opens a bare relative page path with no server address. Closing the login notice should pick a server from the server list, so saved data and payment links use that server.

Right now the tests lock in the broken state. The payment check in the shop tests expects "[OpenURL] index.php/AlipayJh/webAliPayForWap?..." with nothing in front of the path, so the server's base address comes out empty. Chat history and black_uids are read from a "-1" folder. The account test seeds explore maps under both "-1" and "1" because it cannot tell which one gets used. All of this points to the same cause: no server is selected, so the server id stays at its placeholder and the base URL stays blank. Filling in a default id in the path code would only hide that.

The real flow is that the notice (GongGao) closes and the server list picks a server. So the shared PlayerRun.Login script should close Window/login/GG and wait before it types the account. The paths then become "2", and the URL gets the chosen server's base address in front. The account test should seed only "2", which proves the selected server is read. The shop test should pin the full prefixed URL. Any scripts that log in without PlayerRun.Login still need a look.